In the payment-status form (FormAEstadoPago), the code that reads the payment header key from the search grid writes the column name as "IdEpcabeza", with different casing from how the column is probably declared. The same kind of mismatch appears in several other search forms. Every grid column reference should use exactly the column's declared name. Then a search for the name finds every use, and the code no longer quietly depends on lookups ignoring case.

The key is read in four places in this form. Two are in the save path: LlaveEPCabeza, which is captured before the save so the later status change uses this row even after Buscar rebinds the grid, and the @nrodoc parameter value. Two are in the edit path: VELTEVIK_LlaveActual, which the edit form reads, and KeyBuscar, which Buscar uses to reselect the row after ShowDialog. All four use "IdEpcabeza". A comment in another form states that grid lookups by name ignore case, so these calls probably resolve to the right column today. The fault is the inconsistency, not a crash. Still, a case-insensitive match could become ambiguous if a column differing only in case is ever added.

I will change all four to "IdEpCabeza" and leave "NroEP" and the rest of the logic alone. Fixing only some of them would leave the form mixing spellings, which is exactly the problem. I am keeping the literal strings rather than introducing shared names. That matches how every other column is read here, and it keeps the work limited to casing. I still need to check the grid's column definition to confirm "IdEpCabeza" is the exact declared name. The same normalization is under way in the admin, reservation, parameters, decimals and machine-consumption forms.

No behaviour should change, so a test only needs to confirm the flows still work. After a save, the status change must apply to the originally selected row, and @nrodoc must carry that row's key. After editing, the edit form must receive the right key and Buscar must reselect the same row.